The server-unregister wizard pane can only be built around the old unregister action type, so code that works with the server-instance unregisterer cannot hand itself to the pane. The pane should accept that unregisterer, in line with the neighbouring wizard panes being moved to new owner types.

Today ServersManagementUnregisterPane takes a ServersManagementUnregisterAction in its constructor, next to the short and long descriptions, and keeps it in the readonly m_action field. Several sibling panes (licence activation, reference clock, site time, change password) are being switched in the same way to the objects that actually drive them, so this pane should follow. The simplest fix is to retype both the constructor parameter and m_action to Forms.Terminal.ServerInstanceUnregistererAccessor. I prefer this to adding an adapter or a second constructor, which would keep two entry points alive. The name of the new type is a little unclear, but it is what callers hold.

Other parts of the pane that use m_action still need a look. Each member they call must exist on the new type with the same meaning, or the pane will not build or will behave differently. Every caller that creates this pane also has to pass the new type. A test should build the pane with an unregisterer instance and check that the wizard steps still reach that same object.